Under Mono, a DataGridView that uses our merged/blocked cell painting throws a NullReferenceException while painting borders when the grid is first shown, before it has laid out its cells. The grid should draw without crashing on Mono, and behave the same as it does on .NET once cells are displayed, so the forms stay usable across platforms.

Right now the border-adjustment code reads DataGridView.FirstDisplayedCell.ColumnIndex and, in a later check, FirstDisplayedCell.RowIndex. These handle a block whose parent column is the first column shown, or whose parent row is at or above the first row shown. In that case the code forces a single left or top border and widens the block by 1px, so an edge cut off by scrolling stays visible. On Mono, FirstDisplayedCell is null until the grid has laid out its cells, so either read throws during painting.

I'll guard both conditions with a null check on FirstDisplayedCell ahead of the existing comparison. When it is null there is no first displayed cell to align against, so skipping the adjustment and keeping the normal border is reasonable. Catching the exception or returning early from the whole method would be worse, because the rest of the border logic should still run. The nested uses inside each block sit behind the guarded condition, so they need no further change. I'll leave a short comment saying why. A test should paint the grid before layout, with FirstDisplayedCell null, and confirm it doesn't throw. It should also confirm that a scrolled grid still gets the single left and top borders.